The static flag in Program that records whether the app runs in cloud-client mode is misspelled "Cilent". The misspelling makes searches for "Client" miss it and looks careless next to CloudClientHelper.UsingCloudClientMode. The field should be spelled correctly, with no change in behavior.

Program keeps a private static bool, usingCloudCilentMode. Main sets it from CloudClientHelper.UsingCloudClientMode() at startup. Later, inside the startup path, it is read as a guard: when the mode is off, createSession runs, and a failed session ends Main before the version check and module load. The field's name transposes the letters of "Client". Nothing is broken at runtime, but the name differs from the helper it mirrors, and a search for the correct spelling skips it.

I'll rename the field to usingCloudClientMode at its declaration, its assignment and the negated check. It is private, so other files can't reference it, and no other places need updating unless the rest of Program uses it elsewhere, which I should search for before finishing. The session logic and the branch it guards stay exactly the same. Building the project is the real test here. A behavioral test would only confirm that cloud-client mode still skips createSession.